Processing measurement table rows crashes on two kinds of incomplete data. A row that has quant results but an empty chemometric method parameter string throws instead of coming back with no component results. PV results where some levels are missing or lack a key also throw, and so does rounding an absent value. Such rows should still produce output, with null entries where data is missing, so reports and tables can show partial data without failing.

When the ChemometricMethod_Params string is empty, GetChemometricMethodParametersInfo returns null parameters. The existing comment already notes that PopulateChemometricMethodDataInfo dereferences them whenever quant results exist. That method guards only against null quantResults or null SubComponents. I'll also return early when appDataInfo.MethodParametersInfo is null. The info then comes back with QuantComponentResultsList still null, which matches "no parameters, no component results" and is what the test asserts, and I'll update the comment to say so. Guarding inside the populate method covers every caller, not just this one path.

In GetPvResultList, each entry in levels can be null when a level is missing from the serialized dictionary. TryGetValue on it then throws. I'll start levelValue at null and look it up only when the level exists, so a gap becomes a null in DataList. A level that exists but lacks the key already yields null from TryGetValue. Those nulls probably reach FormatRounded, which passes text straight to double.Parse and throws on null. I'll have it return null for null input instead. A caller that expects a non-null string still needs a look.

The test removes level "30" and shrinks "50" to hold only CorrectionWL. The first result should then read three rounded values followed by two nulls. The CorrectionWL result should carry "750" for the four present levels and null for the missing one.